When editing an existing user, typing another user's ID into the user ID field (for example "JSmith" when "jsmith" already exists) is not flagged as a duplicate. The unique user ID check should reject clashing IDs for edited users. Their unchanged ID should stay accepted.

In ValidateUserID, the unique-ID validator compares User.InitialUserID with User.UserID, the view model's current value, and not with the UserID argument being validated. The typed value is checked before the view model's UserID takes it. So while the user is being edited, the view model still holds the initial ID, the early return fires, and any typed ID passes. The case-insensitive Contains check against ExistingUserIDs never runs. The fix is to compare InitialUserID with the validated UserID parameter, still with OrdinalIgnoreCase. An unchanged ID, including one that differs only in case, is still accepted, and anything else goes through the duplicate check. The comment needs updating to match.

For a test, I'll serve ListAllUsers with "jdoe" and "jsmith" through ModuleRule.Server and build a UserViewModel for "jdoe". I'll get the validator from UMSUniqueUserIDValidator.Create(). Then I'll assert that IsValid(vm, "JSmith") is false, which covers the case-insensitive clash, and that IsValid(vm, "jdoe") is true.